The title-screen tests only cover a brand-new player going through the terms, download, invite code and character creation. Three other paths through the title have no tests. One is a returning player who starts the app again on the same data folder. Another is a player who takes over a registered account after reinstalling. The last is a player who declines the download. Any of these could break without a test failing. I want tests that drive each path through the real screens and assert which scenes appear, in order, and that the expected character is there at the end.

The test class already has helpers that start the app at the title, agree and download, skip the invite code and make a character. They record each scene entered in `_scenes`, and `startAtTitle` can take a folder so that a second start uses the same data. The existing tests stop once the new player is set up. Nothing yet checks what the title does next time, or when the player declines. So a broken GAME_START choice, a broken take-over dialog chain, or a broken BootTitle return would go unnoticed.

For the returning player, the data has to be on the device before the second start. The comment I'm writing notes that the hub screen stops before its save for a new player. So the test can't just go through WorldMap and expect the save to have happened. I'll add a small helper that does what WorldMap's entry does: it queues a `LocalSaveTask` on a `TaskQueue` and runs it until the queue is empty. That keeps the test independent of the WorldMap flow. Then I clear `_scenes`, start again on `_folder`, and tap the screen. I expect Entrance, Title, WorldMap, and the current character to be named "Ranker".

Take-over needs more server state. The account needs a backup and a register URL. `requestServerBackup` and `NetworkApiAuthGetRegisterUrl` are sent through a `request` helper. It sets the success and failure callbacks, calls `addRequest`, and waits. A failure fails the test and names the API, so a network error doesn't show up only as a timeout. I also wait on `pullUuid` so the UUID is known. Next I fetch the register page the way the device's browser would. A plain `HttpClient` GET is enough, because the game only opens the page. The test reads the take-over code from the "Take-over code:" text and asserts that it isn't empty.

The second start walks the dialog chain in order: TakeoverTitle, TakeoverCheckDeleteTitle, TakeoverCheckFinalTitle, TakeoverCheckTitle. It checks the `_labelTitle` label at each step. On the delete check, the left button is the confirm, so the test taps that one. The new UUID only exists after the reinstall, so I take `DataManager` fresh at that point and read its guid. I put it and the code into the update-login page and assert "goes to this device". Only after that do I tap the single button and expect WorldMap with "Ranker". This shows the backup restored the account rather than making a new one.

For the decline test, tapping the screen on a fresh install shows a three-button dialog. The right button declines. That leads to FirstLoad with a single-button dialog. Closing it should reach BootTitle. I wait for `BootTitleUI` and for `TitleController` to be IDLE before tapping `finish`, because an earlier tap might not register. A new player should end up back at FirstLoad. The full scene list pins the path down exactly.

No production code changes. The tests pin the exact scene sequences, the restored character name, the take-over dialog order, and the server pages' confirmation text. If a label key or dialog button role differs from what I assume, the tests will show it, and that code still needs a look.